The helper that reads device capabilities during initialization has a misleading name. HasFlag sounds like a yes/no check, but it returns the integer the device reports for a "has ..." query, or 0 when the device does not answer. Callers use that number in different ways: some compare it with 1, one uses it as a count of laser power levels, and some store it directly. Rename the helper so its purpose is clear at each call site. Behaviour must not change. Other misleading local names in the codebase are getting the same cleanup.

Today the private helper HasFlag(string command) sends the command through _session.StandardInteger using _quickTimeout. If the response carries an error, it returns 0; otherwise it returns response.Response. Its doc comment already calls it "a capability the device reports as a number". The name "HasFlag" suggests a boolean, and that clashes with how the results are used. DeviceProfiler and DeviceDrs compare the result with 1. DeviceLaserpwrs builds a range from Math.Max(result, 1) + 1. DeviceRaster is later checked for the value 2 to decide whether to create a DualStepper. DeviceWavelength, DeviceMatching, DeviceJson, DeviceDeviceLibrary, DeviceEncryptedLibrary and DeviceEng take the integer directly. A reader seeing HasFlag would reasonably expect 0 or 1, and the DeviceRaster == 2 check would then look like a bug.

I'm renaming it ReadCapability, which says that a numeric value is read from the device. I considered splitting it into a boolean variant and an integer variant, but that would change how callers work and risk changing behaviour. This is only meant to be a naming cleanup, so the signature, body and error-to-0 fallback stay exactly as they are. The method is private, so the only call sites to update are in this class. The profiler call sits in the processor switch setup, and the rest sit in the capability block. The compiler will catch any call I miss.

No new test logic is needed. Existing tests of device initialization, if there are any, should keep passing unchanged. The values that matter most are the ones that go beyond 0/1: a raster value of 2 must still produce a DualStepper, and a missing reply must still give 0 and a laser power list of 0..1.